Several game classes give local variables names that mislead. In the daily-task check, a local is called `m_DailyTaskData`, which looks like a member field. Elsewhere there is a misspelled `m_GuestMethod` and other misleading names. They should be renamed so readers aren't misled when maintaining this code. Behaviour must not change.

In `CheckIsDailTaskFinish`, the table row comes from `TDDailyTaskTable.GetData((int)atype + 1)` and is stored in a local named `m_DailyTaskData`. The `m_` prefix is the convention for member fields here, so anyone reading the method would think it is cached state. It is actually a fresh local on every call. I'm renaming it to `tdDailyTask`, which matches the `TDDailyTask` type and the table-data naming. The same rename pattern goes into the achievement check (`tdAchievement`). The same clean-up covers the guide panel's `m_GuestMethod` → `m_GuideMethod` and its local `m_scale`, plus a misnamed list in the booth-period lookup.

This is a pure rename. The comparison of the split `requirement` length against `GetDailyTasklevel(atype)` stays the same, and so do the index `- 1`, the `aimtime` parse, and the analytics call. I deliberately don't touch the method's own misspelling ("Dail") or fix the repeated `Split`. Either would widen the change past naming, and renaming the method means checking its callers. No new test is needed beyond the existing behaviour still compiling and passing.